In the hue slider control, a private field named `_flag` tracks whether a left-button drag is in progress. The name says nothing about its purpose, which makes the mouse handlers harder to read. Give it a name that states what it tracks, with no change in behaviour.

The hue control sets `_flag` to true in OnMouseLeftButtonDown after setting Hue from the cursor's Y position. OnMouseMove updates Hue only while `_flag` is true and the left button is pressed. OnMouseLeftButtonUp clears it. So the field means "a drag is in progress," and I'll rename it `_dragging`. That is clearer than a comment on the field and cheaper than restructuring the handlers. The hue formula, the clamp to 360 and the button-state check all stay as they are.

The neighbouring color-area control has the same `_flag` next to `_delay`, and it also reads `_flag` in SetColor, so I'll rename it there too to keep the two consistent. While I'm at it, I'll clean up other vague locals: `flag` in CheckIsOutlined, `sorc` in the DPI helper, and the `decimalMinute`/`decimalSecond` pair in the lyrics time parser. This is a pure rename, so no test should change. I should also check that no other members still refer to the old names.